Usage-window plans need to tell the picker which model counts as 1×, which models are free, and each model's multiplier relative to that basis, so usage chips can show them. Model-related types should share one namespace, and recents loading in ModelPrefs should keep working.

ModelProviderRow lives in Taltedex.Core.Models, and I'm giving it usage-basis, free-model and multiplier data that ModelOptions parses from the provider JSON. Composer files that use these model types need a using for Taltedex.Core.Models. ModelPrefs probably needs it for ModelChoice, which its recents loader builds. While I'm in that loader I'll drop the fully qualified Taltedex.Core.Composer.J.Str calls. J sits in the same namespace as this file, so plain J.Str resolves the same way. This was probably a workaround for a name clash that no longer applies. ModelPrice gets the same cleanup.

Behaviour in ModelPrefs must not change. Each row still needs a string id, name and provider. providerName stays optional. Rows that fail are skipped, so valid rows after invalid ones still load, and the result is still capped at RecentsLimit. A test should load recents where malformed rows come first and check that the valid rows come back in order. I'll also prune stale usings for namespaces that no longer exist elsewhere.